The test helper that begins a run skips the real level select. It loads the progress itself and calls the level start directly, so no test ever proves that tapping PLAY and then a sector's button starts that level, or that a locked button does nothing. Runs should begin through real taps in the menu, so that these tests cover the path a player actually takes.

Today Run.Start goes to the menu and applies the quiet spawn tuning. It then runs `prepare`, calls GlobalVars.SetAllVars to load the progress the way PLAY would, and calls Managers.LevelSelect.StartLevel(sector, button) directly. That bypasses the PLAY button, the LevelSelectState transition and the level buttons themselves. The scene setup builds the phase and survival buttons with a BoxCollider but gives them no click handler and no size, so a tap could not reach them anyway. I'll give each button a small component that calls StartLevel with its item's sectorId and its own id. Each button also needs a sized collider in front of the panel's drag collider. Then Run.Start can tap "Panel/PLAY", wait for LevelSelectState, and tap the button. A public LevelButton helper picks smallButtons[button] for 0–2 and survivalButton for 3, and the level select tests can share it.

The catch is that locked buttons now really are locked. The progress has to be saved in `prepare` so PLAY loads it itself. Every test that starts beyond phase 0 of sector 0 must therefore save PHASES_UNLOCKED high enough: the Gameplay, Enemy and Hud tests that start later phases or sectors. The level select test should open with progress 99 and tap its button. A new test should tap a locked button with progress 0 and assert that the state is still LevelSelectState after a short wait.